On the asset overview pane, once the test-point tree has been refreshed, later refresh, rename and delete actions on test points stop updating the view. The rebuilt tree is not wired to the pane, so only the first refresh ever works. Refreshing should reload the tree from the database and keep it responsive to further refreshes, renames and deletes. Closing the pane should also not crash when the test-point tree was never created.

Right now `TestPointInstance_RefreshTestPointTreeEvent` builds a fresh `AssetOverviewTreeViewModel` and assigns it to `TestPointsViewModelInstance`. It never touches `_testPointInstance`. The pane's handlers for refresh, rename and delete therefore stay attached to the old instance, and the new tree raises its events to nobody. The doc comment on the handler even admits this. A second refresh, or any later rename or delete, goes unheard.

My fix is for the refresh handler to detach all three handlers from the current `_testPointInstance` and then call the existing `GetTestPointAssetsFromDb`. That method probably already builds the tree, sets `_testPointInstance` and subscribes the handlers, so reusing it keeps setup in one place. The other option is to copy the construction line and add the subscriptions by hand, which would duplicate that logic and could drift from the initial load. I still need to confirm that `GetTestPointAssetsFromDb` really reassigns `_testPointInstance` and subscribes all three events. If it does not, the handlers would be lost again.

`OnDispose` also needs guarding. If the pane closes before the test points load, `_testPointInstance` and `TestPointsViewModelInstance` may be null, and the unconditional unsubscribes and `Dispose` call would throw. I'll wrap the unsubscribes in a null check and use a null-conditional dispose.

A test should raise refresh on the tree and then raise rename or delete on the new instance, and check that the pane reacts. Raising events on the old instance after a refresh should do nothing. Two refreshes in a row should each rebuild the tree. Disposing a pane whose test points never loaded should not throw.